The memory settings panel decides what to do with each memory from raw byte values of its IsEnabled field: 0, 1, 254 and 255. The same numbers are spread across the feature, trigger, memory-selector and wizard controls, and across sources and output channels too. A reader has to guess which value means "disabled", "enabled", "always enabled" or "always disabled", and a typo would go unnoticed. The state checks should read by meaning instead of by number, with no change in behaviour.

In the memory settings panel, IsEnabled is compared with bare numbers in three places. The enable-toggle handling flips a memory only when the toggle is checked and the memory is 0, or unchecked and it is 1, and then writes 1 or 0. A null toggle matches neither case, so it leaves the value alone. The sources step skips memories at 255 or 254. DrawControl builds no MemorySettingsCluster for 254. The meaning of each number lives only in comments, and other controls repeat the same numbers for sources and outputs.

I plan to give each state a name on the model class itself, as constants on CMemory next to matching ones on CSource and COutputChannel, and use those names at every comparison and assignment. I am not introducing an enum. IsEnabled is probably a raw byte that goes to and from the device, so an enum would need casts at every read and write. That would mean touching serialization for what is meant to be a naming cleanup. Constants of the field's own type drop in without casts. The mapping has to be exact: 0 is disabled, 1 is enabled, 255 is always enabled and 254 is always disabled. If I swap the two "always" values, memories that are skipped today would start getting clusters or source edits. The wizard still compares outputs and memories with 0xFE and 0xFF directly, and those probably need a look later.

Tests should show that nothing changes in behaviour. A checked toggle on a disabled memory sets it to enabled, and an unchecked toggle on an enabled memory sets it to disabled. A null toggle leaves the value as it is. Memories at 254 and 255 keep their source refs untouched, and a memory at 254 gets no cluster.